This storage component no longer builds. The design-variable attributes and the validation helpers now live in different namespaces, and the annotations come from the JetBrains package. A new model resources namespace also makes the bare `Resources.Capacity` ambiguous. The component should compile again and keep its design-variable names, units and capacity validation message unchanged.

Right now the file imports `BelviNia.Annotations` and `BelviNia.Model.Controls` to get `DesignVariable` and `DecisionKind`. That no longer matches where those types live. It also calls `ValidationUtils` and `VariableHelper` with no `BelviNia.Utils` import. I'll switch to `JetBrains.Annotations` and `BelviNia.Model.Optimization` and add `BelviNia.Utils`, the same as in the sibling component files. The harder break is `Resources.Capacity`. From inside `BelviNia.Model.Components`, `Resources` probably now resolves to the new `BelviNia.Model.Resources` namespace before it reaches the imported `BelviNia.Properties.Resources` class, because names in enclosing namespaces win over using-imports. Qualifying it as `Properties.Resources` removes that ambiguity. A using alias would also work, but qualifying matches the other components.

For the attributes, I'll point `nameof` at `Properties.Resources.Capacity` and `Properties.Resources.Lifetime`. The produced strings stay "Capacity" and "Lifetime", so any lookup keyed on those names should be unaffected. A test should pin down three things. The display names for `CapacityOptimization` and `LifetimeSensitivity` stay the same. Their units stay "kg" and "years". A negative capacity still produces the `CheckMin` error that carries the localized Capacity label.